Tests that start the app do not get the billing receiver object a real launch would have. Each test has to create it by hand before sending it store messages, and a relogin can stall waiting on billing. Every app start in tests should behave like a fresh launch, with that receiver already present.

Right now Boot sets the server address and data folder on EngineHost, then calls Host.Start. Nothing in Boot creates the IABReceiver object. In a real process, IABReceiver's static constructor makes it once. In the test process the static constructor does not run again for each new start, so the object is probably missing after a restart. The FromNative and FromStore helpers in the other tests work around this by finding or creating the object and attaching the component. The settings also now live on Host as Server and DataFolder, so Boot has to set those instead.

I'll add one shared start routine, used by Boot and by the relogin helpers through Game.Start. It calls Host.Start and then creates the receiver only if GameObject.Find returns nothing, so a surviving object is not duplicated. Once every start goes through it, the helpers can simply find their target. A test should check that a relogin reaches Scene_GameMain and that queryInventory is called.